Today a finished game only records who won (GameResult), not how it ended. Clients and stored games need the cause as well: checkmate, resignation, timeout, repetition, a variant win such as King of the Hill or three checks, and so on. It should travel as readable text in the game-end message.

Right now the file defines ChessVariant and GameResult, and GameResult only says Ongoing, WhiteWins, BlackWins or Draw. Nothing captures the reason a game stopped, so anything reporting the end of a game cannot tell a flag fall from a resignation. I want a dedicated enum beside GameResult rather than more values inside GameResult. Winner and cause are separate facts: a draw can come from stalemate, insufficient material, repetition, the fifty-move rule or agreement. I put None first so a default value means "not ended". I also cover the variant endings (KingOfTheHill, ThreeChecks), Aborted vs Abandoned, and the case of a timeout against insufficient material, which is a draw rather than a loss.

The doc comment says the names travel as text in GameEndDto.Termination, so renaming a member would change what goes over the wire. The places that set the termination, and the DTO itself, probably still need a look so that each outcome path fills it in. A test should pin the string names for a few members and check that default(Termination) is None.